The menu test suite covers the menu stack, dialogs and saving and loading. It does not cover the options menu, the HUD bars and buff icon, the intro with its credits, or the feedback form. Any of these can break without a test failing. I want tests that pin down what a player sees and what gets stored or sent for each of them. Separately, the save-menu test expects a time-played label of exactly "0:0:0". That fails when a few seconds pass during the run, so it should only check the hours and minutes.

Today the scene tests drive the menu stack, dialog boxes and the save and load menus through the host. The rest of the UI has no tests. The options menu reads and writes global settings and sets audio volumes. The health, energy and XP bars fill from the player's class and character. The buff icon shows a cooldown. The intro fades slides while music plays and then loads the next scene. The credits menu scrolls. The feedback menu posts a form over the web. A regression in any of these would go unnoticed. There is also a brittle assertion in the save test: it compares the time-played label to "Time Played: 0:0:0" exactly. The seconds depend on how much simulated time the scene has run, so I relax it to a prefix check on "Time Played: 0:0:".

For options, I seed ViewDistance at 300 and Bloom as true in the global state, then open the menu. The slider and toggles should reflect those values. Bloom being on should also turn FX Pro on and store it. Moving the music and SFX sliders should change the playlist controller's volume and the SFX group bus's volume while the menu is still open. After ApplyChanges and a host reset, a fresh start has to pick up the written file. The camera's far clip plane should become 600. SFXVolume should be 0.3. Half resolution at scale 50 on a 1920×1080 display should give 960×540. That confirms the settings survive a restart, which reading them back in the same session would not.

For the bars, I build warrior and mage classes with different max health. The checks are the fill amounts at full health, after damage, after spending energy and after half a level of XP. Then I switch to the mage, because the bars should follow the current class and not the warrior. For the buff icon, an ArmorBuff of 4 seconds after one second of run time should show the skill's icon and a cooldown layer at about 0.75.

The intro and credits menus use the same credits text, scroll view, layout group and size fitter fields. I write one helper that wires these onto either menu, so the setup is not repeated. The test checks that the audio plays and that the credits text comes from the text asset. It checks the slide alpha and sprites at fixed times against the 0.5 delay and 0.2 fade. Then it pushes the credits menu over the intro. The view should start at the top with vertical scrolling off and a padding of 415. It should be partway down after a second, and at the bottom with scrolling on and padding 20 once it finishes. Going back should show the intro again. Last, the main menu scene should load only after roughly the length of the 3-second clip. I allow a window of 2.9 to 4 seconds, because the timing is only approximate.

The feedback menu needs a real endpoint. I pick a free loopback port by starting a TcpListener on port 0 and then stopping it. I serve the form path with an HttpListener, and a small helper answers one request with a chosen status and returns the posted body. There is a small chance another process takes the port in between, but that seems acceptable here. The cases are these. An address without an @ is refused with the invalid-address message. A 200 answer closes the loading box, shows the thanks message, posts the exact URL-encoded fields and clears the subject and content. A 500 answer shows the retry message and keeps what the user typed. Reopening the menu after the from field is emptied should restore the remembered address.

No other code file needs to change. These tests probably rely on host helpers such as Type, WaitForWeb, SetDisplayResolution and NewTextAsset, and I still need to confirm that each one behaves the way these checks assume.